The shader property ID field in the Hole class is misspelled as PROPATY_CAN_FALL. The name should read correctly as "property" so the code is easier to search, read and maintain. Behaviour must stay exactly the same.

In Hole, a private static readonly int caches Shader.PropertyToID("_CanFall"), and SetCanFallMaterial passes it to m_HoleMaterial.SetFloat with 1f or 0f depending on canFall. The identifier is spelled PROPATY_CAN_FALL, which is a typo for "property". It works, but it is confusing, and anyone who searches for "PROPERTY" will miss it. The fix is a pure rename to PROPERTY_CAN_FALL. The "_CanFall" string passed to the shader stays untouched, so the material keeps receiving the same property.

The field is private, so within this class the only uses to update are the declaration and the SetFloat call. No other files change alongside this one. Since nothing functional changes, no new test is needed beyond confirming the project compiles and the hole material still toggles _CanFall.